Static item icons built by item ID accept a showName option, but turning it on only reserves an empty label: the icon shows a blank space instead of the item's name. Callers that ask for the name should see the item's name from the item table, so that item lists and rewards are readable without extra label code at each call site.

Right now AddStaticItemIcon passes a single space as the label text to AddIcon when showName is true, and an empty string otherwise. That space probably just makes AddIcon create the name label, but nothing ever fills it in, so callers get a blank label. The name already lives in the Lua-backed item table, so I can look it up with ItemLuaTable.Inst[itemID] and pass val.Name as the label text. I do the lookup only when showName is set, so icons without names avoid a table access. That needs the Assets.Script.LuaSupport.LuaDataTable using.

If the item ID has no entry, the lookup may return null. In that case I keep the old single-space text, so the label still exists and nothing crashes. I keep the non-showName path as an empty string. Whether the indexer returns null or throws on a missing ID still needs checking. A test should check three things: showName with a valid ID shows the table name, an unknown ID still creates the label, and showName false creates no name.